Calibrating the scanner goes wrong in two cases. With paper detection on, choosing Calibrate starts a scan straight away instead of waiting for the user to insert the empty sheet. A sheet found by the detector after that is scanned as a normal page, so it is never measured. Also, when the duplex and merge options are set but the feeder is not used, the scan is still treated as duplex or merged, though a flatbed page has only one side. Calibration should measure the next sheet that arrives, and a flatbed scan should give a single one-sided page.

At present, `calibrateScannerToolStripMenuItem_Click` always calls `StartScan(true)`. With `timerDetectPaper` running, this scans whatever is in the scanner at that moment. `PaperDetected` always calls `StartScan(false)` when the exit code is 1, so the sheet the user then puts in is scanned as an ordinary page. In `StartScan`, `scanDUPLEX` and `scanMERGE` are copied straight from `DUPLEX` and `MERGE`. `USESCANNERADF` plays no part in them. As I understand `Twain.Acquire`, it sets duplex only with the feeder, and a merge needs two sides. So a flatbed scan can go in with duplex and merge requested, and the code that pairs sides by odd page numbers probably expects a second side that never comes.

For calibration I want to remember the user's request and not scan at once. When the detection timer is enabled, the click only sets a flag, and `PaperDetected` passes that flag to `StartScan`. The measuring loop clears the flag when it measures a sheet, so only one detected scan is taken for calibration. When the timer is off, the click still calibrates on the sheet that is in the scanner now. I could stop the timer during calibration instead, but that would change how detection behaves. Passing the flag through the one path detection already uses is smaller. For the options, I derive them in a chain: duplex needs the feeder, and merge needs duplex. I derive them before the call and do not correct them afterwards, so whatever `Acquire` reports back through the `ref` parameters still applies.

One edge case: if the user picks Calibrate with detection on and then turns detection off, the flag stays set until a sheet is measured. A test should set `DUPLEX` and `MERGE` without the feeder, scan once, and check that the first interpreter entry is a single page ending in `scan0001.bmp`.